Two floating tips shown in the same client frame crash the tips display, because both try to use the same expiry key and the second insert throws. This happens, for example, on respawn, where several messages can fire together. Every tip should show and fade normally.

Each tip gets a tween that moves it up by 200 and fades it over 1.5 s. The text field is then stored in _textDictionary, keyed by TimeHelper.ClientFrame()+1500, which is the frame at which it expires. Dictionary.Add throws on a duplicate key. So if two ShowTips calls land in the same frame, the second one throws and breaks the tips flow. The existing comment even calls this out. With respawn now clearing buffs and showing the 1202 tip, same-frame tips are probably more likely.

I could switch to a list or a multi-value dictionary. The simplest fix, though, is to bump the key until it is free. That shifts expiry by a millisecond or so, which nobody will notice, and the cleanup path that reads these keys stays as it is. The loop always ends because the keys only fill up finitely. A test should fire two tips back to back and check that both appear without an exception.